After returning to the menu from a game, a completed rewarded ad pays more than the advertised 100 gold, and the payout grows with each menu reload. Each completed ad should add exactly 100 gold, however often the menu has been reloaded.

In its startup code, MenuController subscribes an anonymous lambda that does Data.gold += 100 to the static MIBEVO_Show.IncentivizedComplited event. Nothing ever unsubscribes it. The event is static, so it outlives the menu. Every time the menu scene loads again, for example via Pause then Home, another handler is stacked on top. One finished ad then pays 100 once for each menu load so far.

An anonymous lambda can't be removed later unless I keep a reference to it. So I'll move the reward into a named private method and subscribe that instead. An OnDestroy will unsubscribe it, which pairs it with the subscription in the same instance's lifecycle. A static "already subscribed" flag would also stop the stacking, but the pairing is cleaner and ties the handler to a live menu. The test should play a game, pause, go Home, wait for the reload, click Earn, and assert that gold equals 100. That assumes the test starts with no gold, which probably holds.